Players on slow connections get their interactions refused as out of reach, even though on their own screen they are standing close enough. By the time the server checks a request, it has seen that player move further than they had when they acted. The reach check should allow extra distance in proportion to that player's own round trip. A player with no delay, such as the host, must still be held to the usual margin, so that the check stays as strict as before for them. We need a test that runs a real remote client with added latency and proves this difference.

The server decides reach through InteractionValidator.CheckReach. It measures from the avatar's eye, from EyeOf with the InteractionSettings, to the target point, compares against interactRange, and returns a ReachVerdict. The allowance beyond the range is fixed: by the test's reading, about 0.5 m plus 0.1 s of sprint movement. That is fine for the host but too tight for anyone whose inputs arrive late. A remote avatar's position on the server trails where the player really was by about one round trip, so the allowance should grow with that owner's measured round trip. Where CheckReach gets the round-trip time for an owner, probably from the transport by OwnerClientId, still needs a look.

The in-process ServerWorld can't show this, because its clients have no real latency. So the test starts a server in ServerWorld and launches the player build as a separate dotnet process in bot client mode, with 200 ms of simulated latency, pointed at LaunchArguments.Current.Port. To do that I move the PlayerDll lookup from the online tests into the shared TestPorts class so both suites use it. The child's standard output is redirected, so I drain it asynchronously to keep it from blocking. I kill the process tree in a finally block so a failure can't leave it running.

The target point sits 1.5 m past interactRange, straight ahead of the eye. That is beyond the no-delay tolerance, so the host avatar (OwnerClientId 0) must be OutOfRange, and the remote one must be InRange. The remote process runs in real time, so I can't step it with RunUntil. Instead I loop world.Frame() with short sleeps until the remote avatar is spawned and its round trip has been measured high enough, up to a 30-second deadline. After the loop I assert both verdicts, so a timeout gives a clear failure rather than a hang.